Several of the sprite-loading step routines in SpriteLoader never settle after their first step. Once a load has been kicked off, a later step runs the whole first step again: it parses the source again and starts another LoadSprite coroutine for the same request path. A step that lands in no known state also tells the caller to keep iterating. As a result, one request can start duplicate coroutines and callbacks, and iteration may not end. After the first step has started its load, later steps should simply finish. An unrecognised state should end iteration rather than continue it.

Each of these step routines is a small state machine built on a switch over State. In the first-step case it parses Source into ParsedId, packs a ResourceId with AssetHandle.PackKey, builds a RequestPath from a prefix such as "main_bg/", "turnID", "dailyMissionDetailList", "Etc" or "btl_icon_s_mission_star_off", and starts SpriteLoader.LoadSprite on CoroutineRunner. It stores the result in CoroutineHandle. Then, unless IsStopped is set, it writes 0 back into State. Any case the switch does not handle breaks out to a final "return true".

Writing 0 is the root of the problem, and the comment in the daily mission routine already says so. Zero is the first-step state. When the caller steps again, which happens whenever the first step returns true, the routine runs the whole first step again: a new parse and a new StartCoroutine, with the old handle overwritten. The trailing "return true" makes the fallback path tell the caller to keep iterating. So a routine that reaches an unexpected state also never stops. Together these allow repeated coroutine launches for a single request and iteration that does not end.

The fix is to move State to 1 after the coroutine has started, still guarded by IsStopped. State 1 should be the "already started, nothing left to do" state, in which a further step only ends the iteration. I will also make the fallback return false, so any state the switch does not recognise ends iteration. I am rewriting the daily mission comment to match: writing 1 means a later step only ends the iteration, without a new parse or a new StartCoroutine. The other obvious option is to have every first step return false and leave State at 0. But several routines deliberately return true from the first step ("main_bg/", "UseID={0}", "turnID", daily mission), so the caller expects one more step. I will keep those return values as they are and make that extra step harmless. The routines that already return false after starting ("Etc", star_off) still get State 1 for consistency. If they are stepped again for any reason, they will not relaunch.

The IsStopped guard stays as it is. If HaltLoad, or whatever sets IsStopped, runs while the coroutine is being started, State is not overwritten, so a halted state is kept. I still need to check what state value the stop path writes. It must not be 1, or the two paths would look the same, though either way iteration should end. I also need to confirm that State 1 reaches the fallback and returns false, or has its own case that does. The inherited comment says false from a step means stop, which is what I want. A few routines further down the file only need their fallback return changed to false. I will check that each has the same shape. LoadTurnIdSprite's fallback also needs a look, so that it matches the others.

Outside these routines, I should look at whatever drives these steps, probably an enumerator-like MoveNext loop. It must treat false as completion and not report it as a failure. Nothing else in the file seems to depend on State going back to 0.

A test should start a load through one of the routines that returns true on its first step, then step it again. It should assert that LoadSprite was started exactly once, that CoroutineHandle is unchanged, and that the second step returns false. A second test should set State to an unhandled value and assert that the step returns false. A third should set IsStopped before the first step and check that State is not forced to 1.